In the stock list screen, the two loops that fill the grid from the database hold the minimum and maximum stock levels in variables named dclTd and dclT. The names say nothing about what they hold. They sit beside the kcsl/kcjj/kcje trio, which makes it easy to mix them up or pass the wrong one to the warning columns. I want the minimum and maximum stock values to have names that say what they are, in both the OleDb and SQL Server paths. The grid output must stay exactly the same.

Today each branch of the grid-filling code, the OleDbDataReader loop and the SqlDataReader loop, declares two decimals, dclTd and dclT, at the top of every row. It fills dclTd from the zdkc column and dclT from zgkc. Both are rounded to AppSettings.XswSl places with MidpointRounding.AwayFromZero. Further down, they are formatted into the two stock-warning cells, the minimum and then the maximum. The only hints about their meaning are the Chinese trailing comments 最低库存 and 最高库存. Anyone reading the cell-building part sees two opaque names and has to scroll back to the assignments to learn which is which.

The problem is readability, not behaviour. The pair differs by a single letter, so a swap would be easy to miss in review. I'll rename them to minStock and maxStock. The names match the comments and the grid columns they feed, and they read naturally at the point of use. The same renaming work is going on in neighbouring forms, such as sl3/sl4 becoming issuedQty/outstandingQty and ii/jj becoming doneCount/refusedCount, so this fits that effort.

I'm keeping the other locals (kcsl, kcjj, kcje, zjrkj, zjckj) as they are. They mirror the database column names one-to-one, so a reader can map them straight to the query. dclTd and dclT don't follow that pattern, since the columns are zdkc and zgkc. I could have renamed them to zdkc and zgkc instead. But minStock and maxStock say more, and the column names remain visible in the dr["..."] lookups beside them. I'm also leaving the structure alone. The two loops are nearly identical and could share a helper, but merging the OleDb and SQL paths is a bigger change with its own risks. I'm keeping this to a pure rename.

Everything has to change in both branches together. Each loop has a declaration, an assignment, and a use in the warning cell, for both variables. Any reference I miss will fail to compile, because the old names vanish. Both are locals inside the while body, so nothing outside these loops refers to them and no other file is affected. The rounding call, the source columns, the order of the cells and the format string passed to string.Format all stay exactly as they are. Separately, the code formats these quantities with AppSettings.XswFmtStr_Dj even though it rounds them with the quantity precision. That deserves its own look rather than being folded into a rename.

On edge cases, nothing new arises. Null or non-numeric values in zdkc or zgkc would throw from Convert.ToDecimal before and after alike. Negative values round away from zero just as before. The per-row reset to zero at declaration is kept, so no value leaks from one row to the next.

A test should pin down that the grid is unchanged. For a fixture row whose zdkc and zgkc values sit at a midpoint under the configured XswSl, the minimum-stock cell should show the rounded zdkc value and the maximum-stock cell the rounded zgkc value, in that column order. The test should run on both the OleDb and SQL Server paths, since they are separate code. A check that the two warning cells are not swapped is the one real regression a rename like this could cause.